Importing data from the old bibliography, sites and database files fails because the embedded Firebird connections will not open. Every embedded connection in the app should open these files again, so that old data can be migrated without any manual setup.

Each import path builds an FbConnectionStringBuilder with only Database and ServerType set to FbServerType.Embedded. It passes the result to a new FbConnection and opens it. No user name is ever given. The embedded engine or client in use now probably refuses to attach without one, so all three imports fail at open time. The config, main-database and create paths in other files have the same gap, so I am fixing them all together.

I will set UserID to "SYSDBA" on each builder and leave the password out. Embedded mode opens the file in-process, and SYSDBA is the usual name there. A shared helper for building embedded connection strings would remove the repetition. But the builders are spread across several classes, so I am keeping the fix local. The old-sites path reuses the same builder and only changes the path and sets ServerType again. It still gets an explicit UserID, so it does not rely on the earlier setting. A test should open each of the three old files in embedded mode and read from it.